When no ball is visible and the puck is not counted, the game camera's tracking bounds stay at their inverted infinite starting values. The camera then computes its zoom and position from those values, so the view can jump or break. In that case the camera should keep its current view until something visible sets the bounds again.

Each frame, GameCamera starts min at positive infinity and max at negative infinity, then widens them from every visible ball in Globals.gameManager.teams, and possibly from the puck. The comment says that when nothing is visible and the puck is left out they "stay infinite". Outside the match-over branch, the plain else still runs the framing code, including the obstacle-course size mapping, on those values. Sizes and centres built from infinities probably come out as NaN or infinite, and lerping the camera toward them can ruin orthographicSize and the transform.

I'm turning that else into a check on min.x <= max.x. Inverted bounds fail the check, so the camera holds its view for that frame. Any real point, even a single ball where min equals max, passes. Checking the x axis is enough because every update sets both axes at once. The match-over branch stays first and still runs on its timer. The comment should describe the new behaviour. A test should cover a frame with no visible balls and the puck excluded, and check that the size and position do not change and contain no NaN.